The battle camera table is declared but never filled, so it holds no data. Now that the battle itself is being written, its opening camera has nothing to read: a lookup would fail, or the battle field would not be framed at all. Every battle type needs a camera placement, meaning a position, a rotation and a field of view, so that a fight starts with a sensible view of the field. For now a single shared view used by all battle types is enough, as long as every type has a valid entry.

Right now `btl_cam_dat` is a bare `float[,]` field with no initializer, so on a fresh `gameSystem` it is null. Until now nothing reached it, because `btl_main` and the other battle loaders were stubs that threw `NotImplementedException`. With the battle state machine being filled in, phase 0 runs the opening camera move. Any code that reads the camera table for the current battle type would probably dereference null and throw. The cause is simply missing data, not wrong logic.

I want the data to sit next to its declaration as a field initializer, the same way `col_tbl` already sits just below it. Building the table inside some battle setup routine would tie its lifetime to call order. That is also harder to check at a glance than a literal table. Each row follows a fixed column order, stated in a comment: position x, y, z, then rotation x, y, z, then field of view. The reading code can then index columns 0–6 without guessing. I have no per-type tuning yet, so every row gets the same view: raised to 1.6, pulled back to -5.5, tilted 10 degrees on x, with a 45-degree field of view. Tuning a row later only means editing numbers, not changing the shape of the table.

The main edge case is the row count. The table has 27 rows, and that must cover every battle-type index the battle code can pass. If the reading code indexes with a type equal to or above 27, it gets an `IndexOutOfRangeException` instead of a null error. The code that reads the camera still needs a look, to confirm the range of indices it uses and the order in which it consumes the seven columns. In particular, I need to know whether it treats the rotation as Euler degrees and the field of view as a Unity camera `fieldOfView`. If it expects radians or some other order, the same numbers would give a broken view.

A test should pin down that the table is not null and has seven columns per row. It should also check that its first dimension is greater than the highest battle type the battle code can select. Finally, entering phase 0 should place the battle camera at the tabled position, rotation and field of view without throwing.